When the camera is scrolled, FindPointOptimized gives a display object's position in the layer container's space. That space still carries the camera's offset, so the result does not line up with level coordinates. Callers need a point in level space that stays correct wherever the camera sits.

Today FindPointOptimized starts with px/py at d's origin. It walks up the parents until it reaches layer.GetContainer(), applying each transform's translation, rotation and scale, and writes the result straight into outPoint. The container is moved by the camera, so the point it returns is skewed by however far the camera has scrolled for that layer. I want the function to hand back a level point. The simplest fix is to take context.camera.GetOffsetX(layer) and GetOffsetY(layer) off at the end. The offset then applies once, per layer, after the walk, so any parallax difference between layers is handled by the camera and not the transform loop. I also update the comment so it says which space the result is in.

Callers that already correct for the camera themselves would now subtract the offset twice. Callers that compared the result against container-space values would also break. Every use of FindPointOptimized needs a look, and the other places that change alongside this should agree on level space. A test should scroll the camera, place an object at a known level position, possibly nested under a scaled or rotated parent, and check that outPoint matches that position no matter where the camera is.